GameData currently has no way to tell the shop whether the newcomer's timed recharge offer applies to a given amount, or whether that offer is still open or has run out, along with when it ends. The recharge screen needs that to decide whether to show the offer and its countdown. At the same time the class does not build cleanly alongside the other declaration of GameData elsewhere in the project, which expects to share the type and already covers several helpers here. GameData should build as one shared type and answer the offer question.

GameData keeps the newcomer's timed offer as three fields: NewerTimedRechargeCash, NewerTimedRechargeCanRecharge and NewerTimedRechargeEndTime. RecSpecialRecharge uses the offer up when a recharge of that amount goes through, but nothing answers the question the shop asks first: for this amount, is there an offer, and is it still running? I will add a method that takes the cash amount and returns a byte, with the end time as an out parameter. It returns 0 when the amount is zero or less, differs from NewerTimedRechargeCash, or when NewerTimedRechargeCanRecharge is 0. Otherwise it returns 1 if the end time is after DataAnalysis.GetGameTime(), and 2 if it is not. A byte with three meanings matches the style of the small states elsewhere in this file, and returning the end time saves the caller from parsing the string again.

The end time is worked out before the early return so the out parameter is always set. An empty or null NewerTimedRechargeEndTime gives DateTime.MinValue rather than going through DataAnalysis.ConvertDateTime, which probably cannot parse an empty string. If an offer is marked usable but has no end time, the MinValue comparison makes it read as over (2). That is the cautious outcome. The comparison is strictly greater than, so the exact end moment already counts as over.

The class also has to become partial. Another declaration of GameData probably already exists in the project, and a type declared in more than one place must be marked partial in every one of them. I expect that other part already holds CheckFinishTask, AddVisitUserDogs, CheckUserMember and BagUseDogGoods, so keeping copies here would mean duplicate members. I am removing them from this part, but I still need to check that each exists there with the same signature and behaviour. That means CheckFinishTask still only tells UITutorial when its instance exists, AddVisitUserDogs still skips dogs whose State is 1, and BagUseDogGoods still sends one UseDogRestoreGoods call per unit from the first stack with enough goods. Callers should then compile unchanged.

A test should set the three offer fields and pin down several cases. A non-matching or non-positive amount gives 0, and so does a spent offer with CanRecharge at 0. A future end time gives 1 and returns that end time. A past end time gives 2, and an empty end string gives MinValue and 2. After RecSpecialRecharge runs with the offer's amount, the same query should give 0.